The plant image upload accepts any file, whatever its type, and when saving or processing fails the error is quietly dropped, so the caller cannot tell a failed upload from a good one. Non-images should be refused, and failures should come back as a clear error answer.

Right now the upload action makes a random two-character folder under /UploadImgFiles and saves whatever FileData holds. If anything throws, the catch only copies er.Message into an unused local, dd, and execution falls through to the normal JSON reply. That reply is probably a success answer with empty or partial paths. I want two exits with code -1. The first is an early check of the extension, case-insensitive, against .jpg, .jpeg, .png, .gif and .bmp, with the message "请上传jpg、png、gif或bmp图片". The second makes the catch return "上传失败：" plus the exception message instead of swallowing it.

Extension alone is not enough: a file named .png with junk bytes passes the check. It should then fail while being processed as an image, and the catch now reports that failure. This reply uses lowercase code/msg. The sibling upload action uses Code/Msg, so each keeps its existing casing. A test should post "leaf.txt" and a three-byte "notes.png" to Vegetation/UpLoadPlantImg and expect code -1 both times.